In the puzzle exchange history, rows describe trades the wrong way round. A row reads "用海洋拼图1x1成功交换" even though the 1x1 piece was what the offerer handed over, not what the taker gave. Each row should read as "<taker> gave X for <offerer>'s Y", the same way for both parties, with the viewing player's own name shown as 我. Both traders should see one consistent, correct account of the trade.

After trader1 and trader2 swap pieces, the history panel fills `m_labConsumeItemName` with the 1x1 piece and shows trader1 as the income name. The 1x1 piece belongs to the offerer, trader1, so the consume item and the income item are probably taken from the wrong sides of the record. The fault could be in the row view or in the record data, and I still need to check which. My plan is to fix the row orientation. Consume name and consume item always come from the taker, and income name and income item always come from the offerer. The only thing that changes with the viewer is that the viewer's own name is replaced by 我.

I could instead flip the whole row depending on whether the viewer was taker or offerer. I'm not doing that, because it makes the same trade read differently for the two parties. That is the kind of confusion behind this bug in the first place.

The edge case is the viewer's role. Seen from trader1's side, the consume name should be trader2 and the income name should be 我. The consume item text has to read 2x1 in both views. The test should pin down the consume item and income name text for both viewers, and the income item text for the first viewer. It should also check that trader1 ends up with 2 of item 9102 and that no exceptions are raised.